When a new candidate is saved, only the candidate row is written. The qualifications and experience entered with it are dropped. Saving a candidate should also store those details under the candidate's newly assigned ID, in the same save.

InsertNewCandidate assigns a fresh GUID to _schema.CandidateID and calls database.CreateCandidate inside a transaction scope. When that returns greater than zero, it completes the scope and returns 1. Between those two steps there is nothing, so the detail list in the envelope is never persisted. The doc comment pushes the linking onto callers, who would have to read CandidateID afterwards and save the rows themselves. They probably don't do that reliably, and even when they do, it happens outside the transaction.

I'll call InsertNewCandidateDetails(_envelope, _schema.CandidateID) right after the candidate row is created and before _scope.Complete(). That way the details carry the new GUID, not any ID the caller supplied, and they commit or roll back together with the candidate. I need to check that InsertNewCandidateDetails handles an envelope with no detail set, and I'll update the summary to describe the new behaviour. A test should insert a candidate with qualifications and experience, then assert the rows exist under the returned CandidateID and not under any ID the caller passed in.